The Redis subscription code has misspelled or unclear names. The public unsubscribe method is spelled "DoUnscubscibe", and the connection parameter in the subscribe handlers is called "strRedConnection". Other classes call these names, and the misspellings make the code harder to search and read. The names should be spelled correctly and match the project's naming style, with no change in behaviour.

In this class, DoSubscribe wraps DoSubscribeHandled in a try/catch. DoSubscribeHandled switches on the incoming data, and in its default branch it passes the connection string and tenant ID to SignatureCache.GetSignatureCache().RefreshTenant. Both methods name the connection argument strRedConnection. RefreshTenant's own parameter is already strRedisConnection, so I'm aligning the two subscribe handlers with it. Both are private, so renaming their parameters affects nothing outside this file.

The real break is renaming the public DoUnscubscibe to DoUnsubscribe. Application_End calls it as Classes.RedisStore.DoUnscubscibe(), so that call site has to change too. I also need to search the rest of the project for any other caller before building. I'm doing a straight rename rather than keeping an obsolete forwarding alias, because the method is only used inside this project. The same cleanup pass fixes AddImageAsyc and replaces one-letter locals elsewhere. There's no behaviour change, so the check is that the build succeeds and that shutdown still iterates m_lstSub to unsubscribe.